Loading the birthday grid under Mono goes wrong because the first column's width is set to 1, which Mono does not accept. Birthday customers should load and display under Mono as they do elsewhere, with the first column still kept nearly out of sight.

Today llenarclientes_cumpleaños fills Cumpleaños.DataGrid4 from a DataSet and then sets fixed widths on the first seven columns. Columns(0) gets a width of 1 so it is effectively hidden. The doc comment says any failure leaves the grid as it was. Under Mono the least width a column accepts is 5, so setting 1 fails there. The widths for the later columns are then never applied.

The smallest fix is to set Columns(0).Width to 5, the minimum Mono allows, and accept that the column shows as a thin sliver rather than vanishing. I could set Visible to False on the column instead, but I prefer to keep the existing width-based approach and change only the number. Code elsewhere may still read column 0, which needs a look. The summary comment needs to say 5 and "nearly hides". A test should open the birthday window under Mono and check that the grid is populated, that column 0 has width 5, and that columns 1 to 3 have the widths set after it.